The cash drawer service object for a thermal printer's second drawer does not build. The drawer code and its port setup use names for constants, enum members and extended error codes that the shared constants class does not define, and some of those names differ from the constants that already exist. I want the drawer code to build against one shared set of definitions. Port flags, equipment bits and the USB error code should have the same values PortMonitor uses, so that opening the drawer, health checks, port setup and error reporting agree with the rest of the driver.

The constants class already holds flat values such as OpenDrawer = 1 and OneStopBit = 0, plus a few enums like the access mode with AMExclusive. The drawer code asks for the open command through ConstManager.CashDrawerCodes.OpenDeviceDependentCodeValue and sets the stop bits through ConstManager.StopBits.OneStopBit. Neither nested name exists. Where a flat constant already carries the value, I point the callers at it: ConstManager.OpenDrawer in OpenDrawer and in the health check, and ConstManager.OneStopBit in the port properties. A duplicate definition would only invite drift.

Other names the drawer code probably relies on have no definition yet. These are an unlimited wait, the stored handshake, parity and bit-length settings, the equipment-type bits, the extended error codes used as switch labels and thrown with PosControlException, and the equipment type of the drawer object. I add only the members the code needs. Where a value already exists elsewhere, I derive from it instead of writing the number again. The wait uses System.Threading.Timeout.Infinite. EQTAloneCD uses PortMonitor.OposFlgETypeNonConnect. USBFunctionDisable uses ConstManager.OposExUSBPortError, which the comment describes as the 60004 that PortMonitor returns for a USB port. EQ_TYPE_THERMAL uses PortMonitor.OposFlgETypeDrawer2.

Some of these values are easy to misread, so the documentation has to say what they mean. HSNone is 0, but in the stored configuration 0 is the utility's first list entry, DTR/DSR. Any other value means Xon/Xoff. Parity is stored as 0 None, 1 Odd, 2 Even. The thermal drawer uses the drawer-2 bit, while CTCashDrawer1 sets the drawer-1 bit, 0x02. The network checks switch on the extended codes, so those codes must be int constants rather than enum members. The codes 60010 to 60013 must not collide with the exception codes 60005 to 60008.

After the change I still need to check every place that uses these names so that none points at a nested name that does not exist. A test should confirm that the project builds. It should assert that EQTAloneCD, EQ_TYPE_THERMAL and USBFunctionDisable equal their PortMonitor and ConstManager sources. It should check that the extended codes are distinct. Finally it should check that OpenDrawer and the health check still fetch command bytes with code 1 and fail with ErrorCode.Illegal when no bytes come back.